The skill/specialization UI panel still compares player.specialization against the old Specialization type. Everywhere else now uses a single shared specialization identifier, so this panel's checks no longer line up with that type. The panel should use the shared identifier so it compiles and behaves consistently.

In this panel, player.specialization is compared to Specialization.None in three places. The first sets the "ui.specialization_none" label and hides the change button, which is otherwise gated on level 10 or above. The second adds a separate section for specialization actives. The third moves spec-classified skills into specActives or specPassives only once a specialization is chosen. Other code that reads player.specialization probably uses SpecializationId now, for example the Elementalist and WardKeeper checks and the name and template lookups. The old Specialization.None comparisons therefore probably no longer type-check.

The fix is to change each comparison to SpecializationId.None and leave the branching as it is. I'm not adding a conversion or an alias for the old type, because that would keep two parallel types alive. The player field is probably already declared as SpecializationId, but I still need to confirm that. PlayerSpecializationCatalog.DisplayName should also accept that type. A test should pin down that with no specialization, spec skills stay among the base skills and the change button is hidden. With a specialization set, a separate spec section should appear.